When the marks register report is printed for a student with no cached record, or whose cached record has no StudentList or no ClassBrilliantStudent, the report either shows the previous student's assessment rows or fails with a null reference while formatting the drill-down and total cells. The assessment grid should show nothing for that student instead of stale data. The total, obtained-marks and percent cells should still render, and should be blank where the class total is unavailable. Multi-student printing must not stop or show another student's data because one record is incomplete.

Right now the block that fills grdassessment builds a fresh list of dtoSMMarksregisterhdr. It only assigns that list to DataSource when a cached record matching studentid exists and its StudentList is non-null. If the lookup misses, the grid keeps whatever it was bound to before. When students are printed in sequence, that means the previous student's rows show under the current student's header. The comment there even states this behaviour. The fix is to assign the list unconditionally, so a missing record gives an empty grid. I'll update the comment to say the grid is bound to an empty list.

The pivot custom-text handlers have a related set of problems. In the first handler, reports is computed as null when rep is null, but it dereferences rep.StudentList without checking it. I'll guard that so a null StudentList also gives null. I still need to check that the loop over the drill-down rows already copes with reports being null. It did so before for a missing rep, so it probably does.

The second handler is worse. It checks rep1 for null and then calls rep1.StudentList.FirstOrDefault() directly. After that it reads reports1.acttotalmarkssum and reports1.actobtainedsum without checking reports1. It also reads rep1.ClassBrilliantStudent.total, .obtainedmark and .percent freely. Any of StudentList being null, StudentList being empty, or ClassBrilliantStudent being null throws inside a display-text event, which breaks rendering. I'll make reports1 null when StudentList is null, and add a reports1 null check before reading the sums. I'll also check ClassBrilliantStudent before adding its total or obtained mark to the sums.

The branches that only show the class value switch to null-conditional access. string.Format with a null argument gives an empty string, so an absent class total displays blank instead of crashing. That matches what the fallback already does when the field itself is null. For percent, the else-if condition uses a null-conditional check, so a null ClassBrilliantStudent skips that branch and the existing body only runs when the object is present. I considered returning early from the handler when anything is missing. I prefer this approach because it keeps the existing fallbacks intact: a student with sums but no class record still falls through to the same formatting paths. The redundant inner `if (rep1 != null)` stays as it is, since it does no harm.

Edge cases to keep in mind: a StudentList that is present but empty makes FirstOrDefault return null, and the new reports1 checks cover that. When ClassBrilliantStudent exists but its total is null and reports1 has a sum, the else branch formats a null total, which is blank, the same as now. I shouldn't change which value wins in any case where all the data is present.

Tests should print a student with no cached record right after a student with data, and assert the grid is empty rather than carrying over rows. They should also render the pivot for a record with a null StudentList, an empty StudentList, and a null ClassBrilliantStudent, asserting there's no exception and the total, obtained and percent cells are blank or show only the available values. A fully populated student should keep producing the same combined totals and percent as before.